The analog-values view model identifies its current mode (independent values, fault, harmonics, COMTRADE, the four impedance modes, symmetrical components and the RL line model) with constants from an enum that is pulled in through the RetBase.Config and DranoVan.Comtrade imports. Other parts of the sequencer, such as the step ramping logic, are moving to the project's own bank-type enum. Today the view model still speaks the old vocabulary, which leaves the same data type described by two competing sets of names. I want the view model on the shared bank-type enum, without those two imports, and with each mode behaving exactly as before.

This view model keeps its active mode in an int field, `_dataType`, and branches on it in several places by casting members of `AnalogData` to int. The `Time` setter pushes the value into `HarmonicValues` and raises "Time" only in HARM mode. The `Channels` getter returns the channels of the active bank, and the `ProtAnalogChannel` list builder maps them for the protocol. The process-parameter update calls `OnChanged` only for the active impedance mode when it has a one-phase fault. The "add values with test" dispatcher picks the matching Add*ValuesWithTest method. The file brings `AnalogData` in through the `RetBase.Config` and `DranoVan.Comtrade` usings.

The code elsewhere is converging on `emBankType`. The step-ramping code already switches on `sBank.AnalogValues.DataType` with `(int)emBankType.Independent`, `Fault`, `ZIConst` and so on. The model classes such as `IndependetValues` and `RLModelSettings` live in `Sequencer.Model`, which this file already imports. Carrying two enums for one concept invites bugs: a value written under one vocabulary is read under the other, and only the integer values keep them in agreement.

The simplest way to do this is to keep `_dataType` as an int and replace each `(int)AnalogData.X` with the matching `(int)emBankType.Y`. I could retype the field as the enum, and the code suggests it. That would change the public surface, though, and `DataType` is compared as an int by the ramping code, so I leave it for later. The mapping is one to one: NOMINAL to Independent, FAULT to Fault, HARM to Harmonics, COMTRADE to Comtrade, ZIIZM to ZIConst, ZIUST to ZUConst, ZPERIIZM to ZPerIConst, ZPERIUST to ZPerUConst, SYMCOMP to SymComp and LINEMODEL to RLModel. Once nothing in the file refers to `AnalogData`, the two usings can go. I still need to check that nothing else in the file depends on `RetBase.Config` or `DranoVan.Comtrade`.

The key risk is integer values. If `emBankType` numbers its members differently from `AnalogData`, then any persisted project file, or any code that still writes the old constants into `DataType`, would silently select the wrong bank. I need to compare the two enums member by member. If they differ, every place that writes `_dataType` also needs a look, along with the XML load and save path, probably in another file. I should also keep the existing asymmetries. `Channels` has no Harmonics or Comtrade case and falls through to `NullChannels`, while the protocol list does cover both. The test dispatcher has no Independent or Comtrade case. The rename should not quietly "fix" these, since behaviour must stay the same.

Beyond this file, anything else that still uses `AnalogData` or `AnalogDataType` for bank selection has to move at the same time. Otherwise the two vocabularies mix at runtime. The ramping code is already on the new enum.

Tests should pin down each mode. For every `emBankType` value, `Channels` and the protocol list should return the right bank's channels. Setting `Time` should reach `HarmonicValues` and raise "Time" only under Harmonics. `OnChanged` should fire from the process-parameter update only for the matching impedance mode with a one-phase fault. The dispatcher should call the right Add method. A round-trip test that loads a saved project with a stored data type should confirm that the same mode comes back.